The event-source setup code casts the connection point to IConnectionPoint right after FindConnectionPoint, even though the value already has that type. The cast does nothing and makes the setup harder to read. The code should be simpler and behave exactly as it does now.

In the constructor, the code declares pConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It fills it through FindConnectionPoint's out parameter, then assigns it to m_ConnectionPoint with an explicit cast to that same interface. A cast from a type to itself does no conversion and cannot fail, so it only adds noise. I want to drop the cast and assign pConnectionPoint directly. The GUID bytes, the FindConnectionPoint call and the m_aEventSinkHelpers ArrayList setup stay as they are.

A similar connection-point helper elsewhere has the same redundant cast on pCP, and I should clean it up the same way so the two stay consistent. A null from FindConnectionPoint is stored as null before and after the change, so nothing changes there. A test should confirm that m_ConnectionPoint holds the same object FindConnectionPoint returned and that sink registration still works.